Margins for aligned 2D elements only seem to take whole-number values, so an inset that comes out fractional (for example after scaling) is rounded or has to be cast before it is passed in. The alignment math should take a fractional margin directly, without conversion noise, so elements can sit at exact sub-unit offsets from any edge.

In Tools2D the offset is built from the chosen alignment. For Left and Top it is (0 − origin) × size plus the margin. For Right and Bottom it is (1 − origin) × size minus the margin. The comment's example puts a width of 100, origin.X of 0.5 and a margin of 4 at −46 on the left and 46 on the right. Center ignores the margin. Every use wraps the margin in an explicit (float) cast. That suggests margin is probably not a float today, which is what limits callers to whole values.

I plan to treat margin as a float and drop the four casts, so the arithmetic stays the same and only the type changes. The rotation and translation by angle and center, applied after the offset, stay the same too. I prefer this to keeping the casts on a float value, because those casts would just be noise. Other files probably need updating: the parameter declaration and callers that pass integer literals or cast on their side still need a look. A test should pin the comment's numbers (−46 and 46) and add a fractional margin such as 2.5, to confirm it passes through unrounded on all four edges and that Center stays unaffected.